The in-game test host places the player in the Home scene, but the Global bundle holds no "TimingCallBackAction" for timed calls. The notice poll therefore never runs unless a single test adds it by hand. Every in-game test should get the real timed-call setup, so that all of them run the game the way it actually runs.

Today InGame boots the host, answers the login through LoginReply, and places the Home scene. It never gives the Global bundle the "TimingCallBackAction" asset. Only the notice test supplied that asset, and it did so through its home callback with Player.Asset. The callback's job is to add what the job's scene holds, so it is the wrong place for a Global asset. I will put the asset in InGame itself, next to RoleAvatorPrefab, before BootToLogin, so it exists when the game loads the bundle. Then the notice test can call Home() with no arguments. I will also update the doc comment.

Once the timed calls are live in every in-game test, the notice poll will probably send MNotice messages to the server in tests that never expected it. The dungeon tests need a look. Their Responder casts every message to MDungeonOperation, and they assert Assert.Single on everything received. Both should filter on MDungeonOperation, and the Responder should pass other messages through unchanged. The tests should pin down that the notice polling still works under the default host, and that the dungeon tests count only their own operation.